The receivables print form no longer fits the application's shared settings. Its rights check, database connection, company filter, report file name and print/export permission all read older per-module globals, while the other report forms are moving to the common session values. Rights should also be decided by the user's group, not the username. Both reports fail on MySQL because `MATCH` is a reserved word and is used unquoted as a table name. The rate adjustment can also throw on a voucher shorter than three characters. Both reports should run against the shared settings without these errors.

Today the form reads a mix of older globals. `F_frmrights` receives `Username` at load and again on every GotFocus. Connections are built from `GambarHost`, `GambarUser`, `GambarPass` and `GambarDb`. The `@DB` parameter is bound to `DB`. The report file-name prefix uses `LoginName`. The print and export buttons depend on `c_Mod = 1`. The sibling report forms are switching to the shared session values: `Ps_Group` for rights, `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for connections, and `Ps_ID` in one of them. So this form should follow the same pattern. I map `DB` to `Ps_comID`, `LoginName` to `Ps_User` and `c_Mod` to `Ps_ap11`. I still need to confirm that `Ps_ap11` really carries the print/export right this form used to read from `c_Mod`.

For rights, the key changes from the username to `Ps_Group`, which matches what the other forms pass to `F_frmrights`. I keep the call in both Load and GotFocus, so rights are still reapplied on every focus. I don't move it to one place, because these forms rely on that behaviour.

Both queries join `MATCH AS MC`. On MySQL, `MATCH` is a reserved word, so the bare name probably breaks the statement at parse time. I could rename the table, but that would reach into the schema and every other query that uses it. Quoting it as `` `MATCH` `` in the two FROM clauses is local and leaves the join conditions unchanged: `SREFERENCE` in the receivables report and `REF` in the settlement report. `MMATCH` is not reserved and stays as it is.

In the rate loop, the divisor check slices `Dr.Item("VOUCHER")` with `Substring(0, 3)` three times. `Substring` throws on any voucher shorter than three characters, and a DBNull value would not behave like a string at all. `XVoucher` already sits beside that check and is compared with "AB/". I switch the prefix tests to `Strings.Left(XVoucher, 3)`, which returns the whole string when it is shorter and does not throw. A short voucher then fails the TT/, DN/ and CN/ tests and keeps its rate. I need to check how `XVoucher` is filled. If it isn't taken from the row's VOUCHER value, the prefix test will change meaning. The `"AB/"` equality stays as it is. The cutoff date of 2013-06-07 and the 1.1 and 1.0725 divisors are not touched.

I also add a form-level string with an empty default, meant for the account shown on a row that has none. Other forms in this change add form-level values in the same way in place of removed globals, such as the warehouse code and the tools category. I still need to find where the blank-account fallback is read, and make sure it ends up defined here. The combo fill, the `@Cus` LIKE pattern with its loose matching, and the unpadded time suffix in the file name all stay the same.

A test should open the form under a user whose group has rights and one whose group has none, and check the resulting enabled state. It should run both reports over a date range that includes MATCH rows and confirm that rows come back without a syntax error. It should give the loop a voucher of one or two characters and confirm no exception and a rate left undivided. It should check that TT/, DN/ and CN/ rows on either side of 2013-06-07 divide by 1.1 and 1.0725 as before. Finally, it should check that the print and export buttons follow `Ps_ap11`.